The promo grid code no longer builds against the current Renrebex.WinUtils storage API. The file-opening call uses an access value that the library no longer provides, and the unqualified name FileAccess is ambiguous with System.IO. The grid saving code needs to compile again and keep writing its file.

The file imports both System.IO and Renrebex.WinUtils.Storage. Both of those namespaces appear to define a type called FileAccess, so the bare name is probably ambiguous. The save path calls file.OpenAsync(FileAccess.ReadWrite), which is the System.IO-style member name. The storage library's enum appears to use ReadAndWrite for that access mode. Other files that are moving to the updated library have the same problem, and there ExistenceCheck.NotExist or NotExists is replaced by NotFound.

I'm adding a using alias that binds FileAccess to Renrebex.WinUtils.Storage.FileAccess. That resolves the ambiguity without having to fully qualify every use, and it is the same approach the GridHtml file takes. After that I switch the call to ReadAndWrite. The ReplaceExisting creation and the StreamWriter logic don't change, so the file is still truncated and rewritten.

A test should save grid text, reload it, and check that the content comes back intact with no trailing bytes left over from a longer earlier write. I should still look for any other FileAccess or ExistenceCheck uses elsewhere in the project.